The grid attribute options that control wrapping of text in header and row cells are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe what the options do. They should be called line-wrap ("quebrar linha") options so every screen that configures grids reads correctly.

Every screen that styles a grid builds a GridView_Atributos and sets Editavel, the two Quebrar_Briridor_* options, Exibir_Auto_Filtro and the other display flags. The header option is a DevExpress DefaultBoolean, and the row option is a plain bool. The names are misleading, so I am renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row on GridView_Atributos. That class probably lives in ExtGridView. I am not adding aliases, because keeping both names would let the confusion continue. The rename does not change any behaviour. Each call site keeps its value: headers stay wrapped (True), and rows keep false, or true on the visibility-restriction screen.

This is a property rename, so it breaks the build anywhere it is missed. That covers the item-position grid here and the many other forms: sales flow, current account, cashier operators, online quotation, routes, labels, the SQL editor and more. The consumer that applies these flags, probably CALTARIX_Ajustar_UI, still needs a look so it reads the new names. A clean build plus a quick check that headers still wrap is enough to confirm it.